Leaving the dice game sends the server a malformed message. When the player goes back to the hall or quits, the room number and user id do not reach the server under the "rid" and "userid" fields, so it cannot tell which room or user is leaving. The server should receive both fields with the right values.

In the two back-to-hall paths of this dice game class, and in the quit-game path, the code calls SendJsonMsg with "rid", roomNumber, "userid", then the user id, as if the method took key/value pairs. Other callers, such as the login call ("account", "password", then the two values), use a keys-first order: both keys, then both values, then the socket id. So the current calls probably make "rid" and the room number the two keys, with "userid" and the actual id as their values. When RoomNum is empty, the room number falls back to an empty string, which then probably becomes an empty key.

I fix it at each call site by reordering the arguments to "rid", "userid", roomNumber, user id. Changing SendJsonMsg itself would break the callers that already use the right order. I keep the empty-string fallback so rid is always a string. The quit-game call in the other file has the same fault and needs the same fix. I should also search the project for any other SendJsonMsg calls with interleaved arguments. A test should check that the server receives rid and userid with the correct values on BACK_TO_HALL2 and QuitGame, including when RoomNum is empty.